The members of PdfWriteContext have names that don't say what they are. The per-save identifier is called ProcessAspect, the incremental-save flag ReduceConfig, the output stream ListDirectory, the cross-reference offset table ShowFunction, and the encryption handler TestToolbox. This makes every object-writing routine hard to read and easy to misuse. We want these members to carry names that describe their role, with the write behaviour unchanged.

In this file, AssignNumber compares context.ProcessAspect with numberedContextId so that an object gets a number only once per save. WriteTo uses the same kind of guard with writtenContextId. It then records the stream position into ShowFunction[number], writes the "number 0 obj" header and the value, and closes with "\nendobj\n". Reading that, ProcessAspect is clearly a save-pass identifier, ShowFunction is the offset table for the xref, and ListDirectory is the output stream. I'll rename them to SaveId, ObjectOffsets and OutputStream. Elsewhere ReduceConfig guards skipping unmodified objects, so it becomes IncrementalSave. TestToolbox supplies ClearXmlFile for stream contents and becomes SecurityHandler.

I'm renaming the context members rather than wrapping them in new aliases. Two names for the same state would leave readers still guessing. This is a pure rename, so every user across the project must move at once. That includes the Cos dictionary and stream writers, the callback stream, and the signature dictionary that captures ByteRange and Contents offsets. The build will catch any I miss. PdfTokenWriter's own ListDirectory and InsertMethod helpers are a separate naming question, and I'm leaving them alone here. Tests should confirm that saved output is byte-identical before and after, including xref offsets, single numbering per save, and skipping unmodified objects on incremental saves.